The static holder for the app's dependency container is being renamed from ContainerSetup to ContainerBootstrap. The fragments and activities in App.Claims still resolve their services through the old name, so they need to follow the rename. Otherwise the build breaks, and the services these screens resolve lazily (the shared messenger, analytics tracker and others) stop being reachable. Behaviour should stay exactly as it is.

EarlyExitFragment has three constructors: the parameterless one, one taking a Lazy<IExtendedDialogService>, and the IntPtr/JniHandleOwnership one. Each builds _sharedMessenger as a Lazy that calls ContainerSetup.Container.Resolve<ISharedMessenger>() on first use, and each creates _exitRequestedSource. The setup is repeated in every constructor because Android may recreate the fragment through the parameterless or the handle constructor. Once the container holder is named ContainerBootstrap, those lambdas refer to a type that no longer exists. The fix is to change only the type name inside each lambda.

I keep the resolution lazy and per-constructor. I don't fold the three into a shared helper or chain them, because the handle constructor has to call base(handle, transfer), and restructuring isn't the point of this rename. The resolution timing must not change: the container is touched only when .Value is first read, not when the fragment is built. QueueStatusFragment, PrivacyPolicyFragment, AccessVerificationActivity and HostActivity get the same substitution. A project-wide search for ContainerSetup should come back empty afterward. A compile is the main check. A useful test constructs the fragment through the handle constructor and confirms the messenger still resolves from the container.